Several graphics translators carry explicit casts that add nothing, such as the cast of the view model to object when assigning a cylinder's UserData in the perimeter toy translator. They clutter the code and trigger redundant-cast warnings. The aim is to remove them without changing what gets stored, drawn or picked.

In PerimeterToyViewModelTranslator the cylinder's UserData is set in two places: the view model itself for additive edges, or a ShapeWithUserData wrapping it for subtractive ones. The comment explains why: picking code uses the wrapper to tell the two kinds apart. The additive branch casts vm to object so the conditional gets a type. Since UserData receives either branch unchanged, the cast only matters to the compiler. If the two branch types share no common type, dropping it probably depends on the language version typing the conditional from its target. I need to confirm that the project's language version does this, or the build breaks. The runtime value in each branch stays the same, so the additive/subtractive split that picking relies on is kept.

The same cleanup applies to the related translators and the graphics view model. There, casts to IGraphicsEntity, IExposeToy, PhysicalToy, IDisposable and IndexBasedComponentSelection already match the static types. I am not changing behaviour, so a clean build with no new warnings is the main check. A test should still confirm that picking a subtractive edge yields a ShapeWithUserData marked subtractive, and an additive edge yields the bare view model.